The API's service registration still leaves out a whole group of services. Among them are auth, client, secondary plan, the Huawei utility, billing and trouble-ticket services, payment, number portability, onboarding, offers, commitments, HyperPay, referral and promo code logs, line suspension and termination, shared benefits, WBK, Absher, and the activation and Absher token process stores. Onboarding and number portability already compile, but they cannot be resolved because the things their constructors need are not registered. Every one of these should be resolvable per request so that the controllers that use them work.

Right now the registration method in the API startup wires up a long list of scoped services, ends with the O2 area (EContract, PDF, email strategy, plan replacement) and returns. A comment near the end says why onboarding and number portability are still held back. Their constructors take the client service, the commitment and offer services, the Huawei account service, the referral and promo code log services, and for porting the OTP code service. Some of those in turn wait on UtilityHuaweiService. Until every link in that chain is registered, asking the container for either service fails at resolve time.

Those dependencies are now in place, including two new repositories. ActivationTokenProcessRepository looks up the latest activation token process by order id. AbsherTokenProcessRepository looks up the latest Absher token process by transaction id. So I register the whole set in one block, right after IInternationalTransferService and before the O2 area. I keep everything scoped to match the surrounding registrations. Anything that holds per-request state or an IDataStore should not outlive a request, and a mixed lifetime would risk a captive dependency. I use the fully qualified TorroRex.Services.Services.ClientService because the name is probably ambiguous with another ClientService in scope. IPaymentService maps to PayfortPaymentService, and IAcquisitionPromoCodeService maps to AcquisitionPromoCodeLogService. Those class names don't follow the interface names, so they need care. Once all of this is registered, the explanatory comment is stale and should go.

Some things still need checking. The comment names a Huawei account service (FreeUnitService) and an OTP code service. I need to confirm they are registered somewhere else in the file, because if they are not, onboarding and porting still won't resolve. I also need to make sure none of the new interfaces was already registered earlier in the method. A duplicate AddScoped silently adds a second mapping alongside the earlier one, and resolving the single service returns the last one, so a later registration would win.

A test should build the service provider with scope and build-time validation on, then resolve each newly registered interface inside a scope. IOnboardingService and INumberPortabilityService matter most, since they pull in the deepest graphs. That catches any missing transitive registration before it shows up at runtime.